The packet-summary code in the killabit namespace has accumulated clutter. In several places it copies an address into a short-lived typed local (MacAddress, IpV4Address, IpV6Address) only to call ToString on it on the next line. It does the same with a UInt64 used once to get a string length. There is also a `protocol` string that is declared and never used, which probably draws a compiler warning. I want these paths tidied so they read directly and the warning goes away. Nothing about the printed output should change.

Right now, in the layer-2 branch and the IPv4/IPv6 branches of the address-display code, each source address goes through a named local first. Examples are `MacAddress source`, `IpV4Address source`, and `IpV6Address src` plus `dst`, and `ToString()` is only called on the following line. The destination address in most of those branches is already converted inline, so the two halves don't match. The port-oriented section does the same thing: it builds `IpV4Address source` and, in the UDP branch, `IpV4Address sourceip` just to fill `src_addr`. The column-width code copies `e.Value` into `UInt64 tmp` only to measure `tmp.ToString().Length`. Separately, `String protocol = ""` sits next to `option` and `version` and, as far as I can tell, is never read.

None of this is a bug. It is noise that makes the branches harder to compare, and the unused local is a warning I would rather not carry. The fix is to call `.ToString()` directly on the property chain, for example `packet.Ethernet.IpV4.Source.ToString()`. That matches how the destination lines are already written. I'm choosing this over the reverse, giving every destination its own typed local too. That would add lines and names that nothing else uses. The typed locals have no later readers, so removing them doesn't affect anything downstream. I still need to check that no code further down a branch refers to `source`, `src`, `dst`, `sourceip`, or `tmp`, and that `protocol` is truly unreferenced in the method, since the compiler will catch either one anyway.

Behavior should match exactly. Each property is still read once per branch, and the same `ToString()` overload is called on the same value types, so the formatted strings don't change. In the width calculation, `e.Value.ToString().Length` gives the same result as going through `tmp`, provided `e.Value` is the UInt64 the old code assumed. If it were some other type, the old assignment would not have compiled without a conversion, unless that type converts implicitly to UInt64. The minimum of 5 and the `firstrun` handling stay as they are. One redundancy I'll leave alone: the UDP branch reassigns `src_addr` and `dst_addr` to values the enclosing IPv4 block already set. Removing that is a logic change beyond this cleanup.

To test, I'd run a short capture, or use canned Ethernet, IPv4 and IPv6 packets carrying TCP and UDP. I'd confirm that both the layer-2 output and the IP/port output print the same source, destination, and direction strings as before. I'd also check that the statistics column width still starts at least at 5 and widens for long counters, and that the build no longer warns about an unused `protocol`.